The query-string parsing helper names its local variables `json` and `queryd`. The first is misleading, since the result is a NameValueCollection and not JSON. The second is unclear. Rename them so the code says what it holds, and keep the parsing behaviour exactly the same.

The method strips a leading '?' and splits the query on '&'. It walks each entry and takes the text before the first '=' as the key and the rest as the value. A key with no '=' gets an empty string, and a repeated key keeps its last value. The results go into a NameValueCollection, which the method returns, or it returns null early. The collection is called `json`, which suggests serialization that never happens. The split array is `queryd`, and what that name means is unclear. Both names make the loop harder to read.

I am only renaming locals. The collection becomes `queryParams` and the array becomes `queryEntries`. I am not reworking the while loop into a foreach or changing how the split works, because either could quietly alter the edge cases, such as last-wins assignment or empty entries from "&&". The names are local, so nothing outside the method needs to change. Existing tests should still pass unchanged. Ideally they cover a bare key, a repeated key, and a leading '?'.